The pipeline-creation modal page no longer compiles against the current shared libraries, and the same kind of breakage shows up on other pages such as the calendar and pipeline editor pages. Some names on the page now resolve ambiguously or not at all: the raft item store, the validation result helper and the info log level. The pipeline model's collection properties also no longer accept the values the page assigns to them. The page needs to build again with exactly the same behaviour for users: template pipelines, name validation, optional creation of missing scripts, and the auto-generated script header.

Today the page builds a template pipeline, finds every target whose ScriptId parses to a RaftItemId that does not exist yet, and offers to write those scripts. It rejects a new pipeline name that PipelineCache already knows about, and otherwise returns ValidationResults.Valid. Each script it generates starts with a LogStatement at LogLevel.Info. Small helpers build targets, stages and the pipeline itself. They assign ServerNames and Targets from array initializers, and they pass a targets parameter and a stages parameter straight into Targets and Stages.

The compile errors come from the libraries moving underneath the page. The bare name RaftItems no longer binds to the BuildMaster raft item store in this file, probably because another imported namespace now has a type or member with that name. ValidationResults.Valid also fails to bind as written. The "already exists" branch still constructs ValidationResults by its bare name, so the type itself may not be the problem. Whether the short form clashes with a member of the page or a base class still needs a look. The log level enum calls the informational level Information now, not Info. The element type or collection type behind the pipeline's Stages and the stage's Targets has probably changed too, so a plain array or a passed-through sequence no longer converts.

My fix is to qualify the names instead of reshuffling the imports. The page gets BuildMaster.Rafts.RaftItems for both GetItem and WriteItem, and Privobex.Web.ValidationResults.Valid with a using for Privobex.Web. Removing whatever using causes the clash could break other references in the file. Full qualification is also how the sibling pages handle the same problem, for example BuildMaster.Rafts.RaftItemId on the calendar page and BuildMaster.Pipelines.Issues on the gates page.

For the collections I am switching to collection expressions: [serverName], [newTarget(...)], and the spread forms [.. targets] and [.. stages]. A collection expression adapts to whatever the property type is now, whether that is an array, a list or an immutable type, so the helpers stop caring about the exact shape. The spread also copies the caller's sequence rather than aliasing it. That is harmless here because the helpers only receive freshly built arrays.

The behaviour has to stay the same. The missing-script set is still built from every stage's targets and still skips script IDs that fail to parse. The script header text is unchanged, and Information is the same informational level under its new name. The validation rule and its message are untouched. An empty targets or stages argument becomes an empty collection, just as an empty array did before. Other pages fail in the same way: the calendar page needs named arguments and nullable release IDs, and PipelineOverviewPage has to use DefaultTargetServerContext members in its switch. Those are separate edits.

A test should create each template pipeline and check that the stage names, target script IDs, server names and execution modes match what the helpers set. It should check that the "create missing scripts" option writes exactly the scripts that were absent and leaves existing ones alone. A generated script for a name with no specific template, such as Tag, should contain only the header log line at the informational level. Entering a duplicate pipeline name should still produce the "already exists" message, and a fresh name should validate.